Enumerating browser extensions goes wrong when the user-session inventory produces no XML report: the provider should return an empty set in that case, not fail or return nothing usable. A machine with no report should simply show no browser extensions.

Today the enumeration runs the inventory and then assigns manifestList straight from UserSessionInterface.GetXMLReport. The comment assumes the only failure is an exception, which leaves the earlier empty list in place. But if GetXMLReport finds no report and returns null instead of throwing, manifestList becomes null. The later Count then dereferences null, so the "safe" promise in the comment is false.

I will coalesce the result to a new empty List of VELVEREN_BrowserExtension at the assignment and reword the comment to cover both the throw and no-report cases. I could make GetXMLReport itself never return null, but it is generic and probably has other callers that may check for null, so that needs a look before touching it. Guarding at this call site is narrower. It also matches the dock enumeration now returning an empty list on a VM. A test should run the enumeration with no report present and assert that it yields zero instances without throwing.